The line-layout pass keeps a second list of planned rects that only copies what is already stored back into `entries`. The two can drift apart if one is later edited and the other is not. Remove the redundancy so the bottom-overflow adjustment reads the same rects the stacking step produced. Layout behaviour must stay exactly the same.

Right now the stacking loop sets each rect's y to at least `lastBottom` when i is above 0. It then writes the adjusted rect into `entries[i]` and also appends it to `planned`. The overflow step ①b checks `planned.Count` and takes the largest `yMax` from `planned`. Because every rect that goes into `planned` is written into `entries` at the same index, the two hold the same data. The extra list is a needless allocation and a place for bugs: anyone who later changes a rect in `entries` before ①b would have to remember to update `planned` as well.

I'll delete `planned` and have ①b check `entries.Count` and fold over `e.Value.yMax`. Keeping `planned` and dropping the write-back is not an option, because later code clearly reads `entries`. Empty input is still guarded by the count check. A test should confirm that the stacked and shifted rects are the same as before. Useful cases are lines with equal offsets, a stack that overflows the bottom margin, and a single line.